In `FindParentSelector`, the local that holds the parent selector found during the search up the hierarchy is called `selectorB`. The name says nothing about what it holds and hints at an "A/B" pairing that does not exist. Related files have the same kind of misleading local names, such as `canExist` meaning "overlaps" and `test` meaning "visible". The goal is for this variable's name to describe its role, so the lookup, subscribe and return logic reads clearly. Behaviour must stay exactly the same.

`FindParentSelector` walks from the listener's transform, or its parent when `allowSelfParent` is false, up through ancestors. On each one it collects the components into `s_componentBuffer` and takes the first component that is not the listener and is assignable to `ISelectA<T>`. The loop stops once the local is non-null. The method then logs an error if nothing was found and returns early if the result equals `currentParent`. Otherwise it unsubscribes from the old parent, assigns the new one, subscribes and calls the callback, then returns the local. All of that flow depends on one variable named `selectorB`. The name suggests a second selector paired with some "A", which is confusing next to the interface name `ISelectA<T>`.

I'm renaming it to `foundSelector`, because it is exactly the selector the search found, possibly null. This is a purely local rename with every use updated together. That covers the loop condition, the assignment inside the foreach, the null check before `Debug.LogError`, the comparison with `currentParent`, the assignment to `currentParent`, and the final return. A scoped rename is the right scope because the public signature, the `currentParent` ref parameter and the callback contract should not move. Callers see no difference.

The same readability pass touches other files with similar renames. None of them change logic. The early return when the same parent is found again, the self-parent start point and the callback call when no parent is found all stay as they are. No new test is needed beyond the existing behaviour. If anything, a test should confirm that re-finding the same parent does not re-subscribe or invoke the callback.